Several small helpers in PersistenceController hold a value in a throwaway local variable just to use it on the very next line. This happens in reading and writing booleans through PlayerPrefs, saving a single shown hint or daily reward, counting games played, reading the current rank from the rank-up list, and resetting the census view history. The extra locals add noise to an already long persistence class and make these one-step operations harder to scan. The goal is to tidy these spots so each expression reads directly, with no change at all in what is stored, read or returned.

Right now SafePlayerPrefsGetBool fetches the int into intValue and then compares it to 1. SafePlayerPrefsSetBool builds intValue from the ternary before calling PlayerPrefs.SetInt. SaveAdditionalShownHint and SaveAdditionalDailyReward each wrap their argument in a one-element list stored in a local, then hand that local to the plural method. GamesPlayed stores GameSave() before reading gameSessions.Count. The rank lookup stores ranks.Last() in rankUp before taking .rank. The reset routine builds a CensusViewHistory in a local before passing it to SaveCensusViewHistory. None of these locals is used again, so each one is pure ceremony.

I am inlining each expression where it is used. This is a cleanup, not a new helper or a refactor of the surrounding flow. Evaluation order stays the same in every case: GetInt is still called only inside the HasKey branch, the ternary is still evaluated before SetInt, and in the reset block the census save still runs after SaveAchievementsEarned and before ResetRankUps. The rank path keeps its null and Count > 0 guard, so Last() is still never called on an empty list. GamesPlayed behaves as before. If GameSave() could return null or have a null gameSessions it would fail the same way it does now, and nothing here adds or removes a check. The census line in the reset block is indented with tabs, like its neighbours, while the old local used spaces. That mixed indentation is already in the file and I will not fix it in this pass.

Nothing outside these methods needs to change, because every signature stays the same. A test should round-trip a bool through SafePlayerPrefsSetBool and SafePlayerPrefsGetBool. It should also check that the default is returned when the key is missing, and that a stored int other than 1 reads back as false. It should save one hint and one daily reward and confirm that each is appended, check GamesPlayed against the session count, and confirm the rank with and without recorded rank-ups. It should also run the reset and check that the census view history afterwards is a fresh, empty one.